Two local variables in this form's code have misleading names. In SetFilter, the variable holding the MS Project Application object is called as if it were a project, which makes the FilterEdit, FilterApply and CustomFieldRename calls read as if they act on a single project. In the test-checkbox handler, the flag for whether the test cell is checked has a generic name that does not follow the Hungarian prefixes used elsewhere (p_, m_, s, n, b). Please give both clear, consistent names without changing any behaviour, so the filter and "Select/Deselect all tests?" logic is easier to read and review.

SetFilter gets the object from TopLevelObject.GetApplication() and types it as MSProjectAPI.Application, yet stores it in oProject. Every call made through that variable, FilterEdit, FilterApply and CustomFieldRename, is an application-level method. The name suggests a Project document, and someone reading the retry loop could reasonably wonder which project is being filtered or whether the right document is targeted. Renaming it to oApp makes the name match the declared type and what the calls really act on.

The checkbox handler has the same kind of problem. It reads gridCell.Value, treats it as true only when it is a Boolean set to true, may flip it when p_bToggleControl is set, and then uses it everywhere: to call test.SetSelected, to clear m_bTestCurrent when a selected test is not current, to compare against m_bLastCheckboxValue for the consecutive-click count, to build the "Select"/"Deselect" prompt, to apply the state to every editable row, to turn off m_bHideUnchecked after a deselect-all, and finally to store it back into m_bLastCheckboxValue. The name cellValue hides that this is a boolean checked state and breaks the b-prefix convention used by bReRun and the m_b fields around it. bChecked says exactly what it means.

I considered going further in SetFilter, since the try block calls TopLevelObject.GetApplication() again to get the field name instead of using the local it already has. Swapping that for the local would probably be harmless, but it changes which object the call goes through, and I want this change to be a rename and nothing more, so reviewers can check it quickly. I leave that call as it is. I also leave the comments alone; they describe the flow and the counting rule, and none of them mention the old variable names, so they stay accurate.

Both variables are locals, so the rename stays inside each method. Nothing outside the method can refer to them, and no other file needs to change. The main risk is a missed occurrence. In the handler, a stray cellValue would fail to compile, which is easy to catch. In SetFilter, a leftover oProject would also fail to compile unless some field or property with that name exists in the class, so I will search the file for any such member before and after the rename to make sure nothing silently binds to a different object. The same goes for bChecked: I will check that no field with that name could shadow it or be shadowed.

Edge cases stay exactly as they are because no expression changes. A null or non-Boolean cell value still counts as unchecked, toggling still negates it before it is written back, the count still resets to 1 when the direction changes and asks the question only when it reaches 2, and ReadOnly cells are still skipped both at the start and in the select-all loop.

A test for this is really a regression check on behaviour. It should confirm that a filter is still created and applied with the same name and highlight flag, and that the filter words are saved only after the rename call completes without throwing. For the checkbox, it should confirm that two same-direction clicks bring up the prompt, that Yes updates every editable row and turns off hide-unchecked after a deselect, and that m_bLastCheckboxValue ends up with the final checked state.